The level content (two code soldiers, two cron blocks along the path, and the goal trigger) is built twice: once in the level scene builder and once, copied verbatim, in the ranked mission result scene. The layout should be defined once, so that both scenes always hold the same level and a later tweak cannot make them drift apart.

Right now the scene builder that sets up the game manager (and optionally its customLevelStarsCalculator) places CodeSoldier1 at (0,0,8), CodeSoldier2 at (3,0,12), CronBlock1 and CronBlock2 at z 4 and 14 with value 10, and a LevelGoal with a trigger BoxCollider at z 20, then returns gameManager. The ranked-result scene in the other part of the partial Scenes class repeats those seven lines exactly. I'll move them into a public static helper in Scenes and have both places call it. The first builder keeps returning gameManager right after the call. A parameterized layout would be more than I need, since both call sites want the same content.

Ordering matters. In the first builder the content is still created after the game manager is configured, and in the ranked scene it is still created after the win/result controller is wired, so object creation order does not change. A test should check that both scenes contain the same named objects at these positions, and that LevelGoal's collider is a trigger.